Every generated class and property in the Sdk.Ebx sources writes its metadata attributes with a `global::` prefix, as in `[global::HashAttribute(...)]`, `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. That prefix is repeated on nearly every attribute line and makes the files noisy to read and review. The attributes should be written by their plain names instead, consistently across all generated types. The argument values and what each attribute means must stay exactly the same.

Today each generated type in Sdk.Ebx carries three class-level attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each exposed property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are fully qualified with `global::`. In PinchAndRotateGesture that means six properties (CurrentTransform, StartTransform, SourceEntity, Pivot, GestureState, PlayerId), each with three prefixed attributes, plus the class header. The prefix carries no information for a reader. It only says the lookup starts at the root namespace, and across the generated set it adds up to a lot of visual noise.

The need is cosmetic and about consistency, so the change is only the qualifier. I keep the full `...Attribute` names rather than shortening them to `Hash` or `EbxClassMeta`. Shortening would touch every line a second way and make searching for a given attribute harder. I also keep every argument untouched: the `(ushort)16418` type flags, the offsets 0, 64, 128, 136, 144 and 148, the hashes, the GUID strings, and the FieldIndex values 4, 3, 0, 5, 2, 1. Any drift there would silently change how fields are read. I also leave the other `global::` uses alone. `(global::System.Type)null` and base types like `global::Sdk.Ebx.IFunctionDataProviderData` elsewhere keep their qualification, and in this file `(Type)null` already has none. I could add a using alias per file, but that adds lines instead of removing noise, so I don't.

The risk is name resolution. With `global::`, the compiler looks only at the root namespace. Without it, lookup first tries Sdk.Ebx, then Sdk, then the global namespace, and only then any file-level usings. If anything named HashAttribute, GuidAttribute or FieldIndexAttribute exists in Sdk.Ebx or Sdk, it would shadow the intended attribute. It might then bind to the wrong type, or fail to compile if its constructor doesn't match. That still needs a look across the project before I commit to it. GuidAttribute is the one I'd check most carefully. System.Runtime.InteropServices also has a GuidAttribute, so any file that brings that namespace in via a using could become ambiguous.

This isn't confined to one file. The same pattern appears in GlobalThemeTokenChanged, MuseDynamicVarFunctionDataProviderData, SimpleAppearanceRecipeItem, MetaMorphWeights, Uint8PackerData, CullIdStaticState, CrowdMeshVariationDataShadow, ShowCraniumUI and probably every other generated Ebx type. The formatting varies between files. Some stack one attribute per line, and GlobalThemeTokenChanged puts all of them comma-separated in one bracket. So the change has to respect each file's existing layout and only drop the qualifier. If these files come from a generator, the emitter needs the same change too, or the next regeneration will bring the prefix back.

Behaviour shouldn't change at all. Each attribute should bind to the same type with the same constructor arguments, so anything that reflects over these types should see identical metadata. Property bodies, backing fields like `_GestureState` and `_PlayerId`, and the doc comments all stay as they are.

For verification, the project must still compile with no new ambiguity errors or warnings. A reflection-based test should pin down the metadata. For a sample of types, including PinchAndRotateGesture, it should read the class attributes and confirm the GUID "1dec149c-7380-4fa4-81a6-7a5cb4ed0256", hash 688129290 and the "Input" category. For each property it should confirm the offset and field index, for example Pivot at offset 136 with FieldIndex 5. It should also assert that every attribute's type is the expected global-namespace attribute class and not a same-named type from another namespace.